Thiessen assignment of catchments to storm connection points goes wrong when the Catchment and ConnectionPoint feature classes have the unknown coordinate system that a geodatabase gives a class created without one. A catchment that holds two storm connection points should be split at the Thiessen boundary, with each part assigned to its nearer inlet. Projects built this way are common, so the split needs to work for them too.

The existing tests for He7BatchCatchmentAssigner cover other cases, such as area coverage degree. They never run the Thiessen method on feature classes whose spatial reference is unknown. Data created without a coordinate system gets an UnknownCoordinateSystem, and that is probably where the Thiessen path breaks. It may need a projected reference, an XY tolerance or a domain taken from the reference, or the split pieces may fail when geometries are combined. I still need to trace which geometry operation in the Thiessen split reads the spatial reference. I would rather fix it there, by falling back to the reference of the source data, than by assigning a made-up projection to the user's data.

The test needs a simple layout with a known answer. The catchment is a 20 by 10 rectangle. R1 runs from (4,5) to (6,5) and R2 from (14,5) to (16,5), so the Thiessen boundary falls at x = 10 and each half has an area of exactly 100. The test reads StormInletID for each resulting feature and checks both areas to 6 decimal places. To set up the unknown system, the support fixture gains a helper that calls AlterSpatialReference on the named feature classes.